The text formatting controls (bold, normal, color and font size) throw a NullReferenceException when no text field has been focused yet. Clicking the bold button or moving the font-size slider before selecting any text element produces an exception in the console instead of simply doing nothing. A user can easily hit this, for example by moving the slider first or pressing a color swatch before picking a field. Those actions should be harmless no-ops that leave a short log note, so that stray exceptions do not clutter the log and the editor behaves predictably.

Each formatting method in TextElementChanger reads GlobalFocusedObjectIS and calls transform.Find on it for "Text Area/Text" and "Text Area/Placeholder". It then sets fontStyle, color or fontSize on the TextMeshProUGUI components. Nothing checks whether a field is focused. Until some input field has been focused, GlobalFocusedObjectIS is probably still null, so the very first dereference throws. SetBold, SetNormal, SetColor and ChangeSize all share this problem. ChangeSize is the easiest to trigger because slider value changes can fire without any field selected.

The simplest fix is an early return at the top of each of the four methods when GlobalFocusedObjectIS is null, with a Debug.Log so the skip still shows up. This matches what I am doing elsewhere: FileManager's load now returns after logging "File Not Found Or Empty", and Upload_Image.ScaleSlider returns early when avatarImage is null. Disabling the buttons and slider until a field is focused is another option. It would touch UI wiring and scene setup across several objects, and the methods would still throw if called any other way, so a guard inside the methods is the more robust choice. In SetColor the check has to come before the currentSelectedGameObject lookup, so there is no wasted work and no second failure on that line. A Unity-destroyed object compares equal to null through the overloaded operator, so a field that was focused and then deleted is skipped too.

A test should invoke each of the four methods with nothing focused and assert that no exception is thrown. It should also assert that the log contains the skip message. It should then focus a field and confirm that bold and size still apply to both the Text and Placeholder children.